The UI string keys are a mess. The same text is reached through several differently named keys, such as the OK and Cancel buttons, the "requested" tab label and status labels. One caller even reads a member that is not part of the key enumeration. A "folder not found" label is also wanted in every language. Callers should use one clear key per text, and each language table must stay aligned with the keys.

Today `Strings.GetString` looks up text from per-language arrays (`LANG_en`, `LANG_jp`, `LANG_de` and the others) using a `Strings.StringIndex` value as the position. Callers have drifted onto near-duplicate keys: `BUTTON_CANCEL`, `BUTTON_TEXT_CANCEL` and `Cancel` all serve the cancel button. `AppRunner_RequestedText` and `RequestAssistanceWithCollectionInstallation` both feed a "requested" label. I will give each text one descriptive key, named by where it is used, such as `GenericButtonText_Cancel`, `ScanTab_Requested` and `TargetStatusLabel_OK`, and repoint every caller. Keeping the old names as aliases would preserve the confusion, so I rename instead. I also add `FolderNotFoundLabel`.

The risk in position-indexed tables is misalignment. If one language array is short or has an extra entry, every later key shows the wrong text or the lookup fails. The array for each of the nine languages needs its entry at the same slot. One test should check, by reflection, that every `LANG_` table's length equals the number of enum values. Another should check that the new key returns German and Japanese text under `Override`, and restore "en" afterwards. Other callers not yet touched still need a sweep.